The budget check never blocks anything for commesse (tipork "C"): every commessa entry passes, whatever its budget. When it is switched on, the check should look up the budget for the commessa, and also for the specific sottocommessa when the TestBudgetSottocommesse option asks for that. Otherwise overspending on commesse goes unnoticed.

In the budget check, the first guard returns True when bTestBudget is False. The very next guard returns True whenever bTestBudget is True and strTipork is "C". Past the first guard bTestBudget is always True, so every commessa returns True before any query runs. The comment above that guard talks about skipping the check only when the sottocommessa is not to be tested, but the condition never looks at that option. Removing the guard lets commesse reach the Select Case like the other types.

Once the query runs, there is a second bug in the "C" branch. The bu_subcommeca filter is built from bTestSottocommeca itself, so with the option on it compares against the text of a Boolean instead of the sottocommessa code. It should use strSubcommeca, which is probably the sottocommessa passed in by the caller, and keep the blank ' ' when the option is off. With the option at its "-1" default, a test should check that a commessa over budget is now caught. It should match only the budget row of its own sottocommessa, and with the option off it should match the blank row.